The Kinesis trace-link builder uses opaque temporaries, `s1` and `s2`, for the region and the stream name. That makes the code hard to read. This is part of a cleanup of throwaway locals across the agent, and the link format and null handling must stay exactly the same.

The method takes the endpoint string and finds the first and second dots. When both are found past position zero, it takes the text between them as the region and stores it in `s1`. It then reads the stream name from the span's `KinesisTags.STREAM_NAME` tag and returns null if that is empty. Otherwise it copies the stream name into `s2` and joins `s1`, `s2`, `shardId` and `sequenceNumber` with colons. `s2` adds nothing over `streamName`, and `s1` hides what it holds.

I plan to rename `s1` to `region` and drop `s2` completely, building the string from `streamName` directly. The dot-index checks, the empty-stream-name early return and the final null all stay as they are. The result should be the same for every input. A test should pin down the exact region:stream:shard:sequence output for a typical endpoint, plus null when the stream name is missing or the endpoint has fewer than two dots.